The scroller code is hard to read because of misleading names. In the constructor the loop counter is called `_i`. In `Draw`, the matrix named `yRot` gathers far more than a Y rotation: an X rotation, the scrolling translation and a mirroring scale. It is then copied into a second variable before drawing. I want names that say what the values are, with rendering unchanged.

Right now `Draw` starts from `Matrix.RotationY(-1.57f)` and stores it in `yRot`. It multiplies in `Matrix.RotationX(2.5700002f)`, then a translation whose x grows as `time * 0.35f - 1.0f`, then `Matrix.Scaling(-scale, scale, scale)`. After that it assigns the result to `modelView` only so it can pass it to `scrollMesh.DrawMesh`. The name `yRot` stops being true after the first multiply. I'll build the product directly in `modelView` and drop the extra copy. Renaming in place keeps the order of multiplication exactly as it is. That matters, because swapping the order would change where the text ends up and how it scrolls. In the constructor, `_i` is an ordinary loop index, so `i` is clearer. Nothing else in that loop changes.

Related files get the same kind of tidy-up. The triangle edge vectors become `e0`/`e1`, the separating-plane flag becomes `beyondPlane`, and a stray `; ;` goes away. No behaviour should change. A test, or a quick visual check, should confirm that the model-view matrix is identical for several `time` values, including 0, and that the letters are still spaced the same.